The floating tech-reward popup keeps its amount in a field called `g`, which is cryptic. The game code that spawns the popup and the tests that add up rewards both reach into it by that name. Give it a descriptive name so the reward code reads clearly. Gameplay should not change.

In `tech_code`, the public int `g` holds the amount a structure yields. `Update` writes "+" followed by it into the `Text` on `content`. When the timer reaches `timerTarget * 2 + 30`, it adds that amount to `@global.tech` and destroys the object. The one-letter name says nothing about its role. It is also a public field that callers set, so it is part of the component's surface. I am renaming it to `value`, which matches the local variable `@global` already assigns from. This is part of a wider pass that replaces terse names like `a`, `t_`, `f_` and `cop` across the shop and planet code.

Because the field is public, every reference has to move with it. That means the assignment in `@global` and the two `Sum`/`Assert.Equal` uses in `GameTests`. The project probably needs a search for any remaining `.g` uses. The prefab's serialized value likely changes too, since it is keyed by field name. That is probably harmless because the spawner always sets the field at runtime, but it still needs a check. The existing tests should pass unchanged apart from the rename: a positive reward sum, popup text containing "+", and per-structure values matching `r.target.name`.